When a user types a feedback title that contains a line break (for example "无法" on one line and "登录" on the next), the title goes straight into the mail subject. A subject header has to stay on one line, so the break should not reach the header. The line break should become a single space, giving "魔方问题反馈-无法 登录". The daily submission limit and the encoded body should keep working as before.

Today the feedback sender builds strSubject by concatenating "魔方问题反馈-" with Title as typed, while the body is HTML-encoded Message plus the contact. A multi-line textbox gives "\r\n" in Title, and that CR/LF ends up inside the Subject header. I want to normalise the title before it is concatenated. I could strip every control character or reject the input. Instead I plan to drop "\r" and turn "\n" into a space. That keeps the user's words apart ("无法 登录" rather than "无法登录"), maps a CRLF pair to exactly one space, and still handles a bare LF or bare CR. The body does not need this, because it travels base64-encoded and is already HTML-encoded.

For the test I'm reusing the existing four-submission scenario and putting "无法\r\n登录" in the third call. The shown messages should be unchanged: three successes, then "反馈次数超过三次，请明日在提交！". The test decodes the Q-encoded Subject and asserts it equals "魔方问题反馈-无法 登录". This probably depends on the captured mail being the third one. The contact and recipient assertions stay as they are.